Importing payment data from a pasted data set, whether the whole document or only the detail rows, hides every error. A failed import can be left half-applied with no message. Errors should reach the user. The undo history must stay consistent and capture must keep running after such a failure.

Right now ImportData in the payment class wraps its work in a catch that does nothing, so any error vanishes and the caller cannot tell that the import went only partway. I'm making that catch rethrow and updating its summary to match. That fixes the silent failure, but it exposes a problem in the two paste handlers in this form. Each one calls myDetailRecordUndo.PauseCapture, then ImportData, then SaveState and ResumeCapture in a straight line. Once the import can throw, capture would stay paused, and later edits would never be recorded.

I'll put the import in a try and move SaveState and ResumeCapture into a finally, in both the whole-document paste (importMaster true) and the detail-only paste (false). I'm keeping SaveState in the finally as well as ResumeCapture, because a partial import has already changed the record. Those changes should become one undo step the user can revert, not be left outside the undo history. I'm not catching the exception here. It should still reach the user, and where it gets reported probably needs a look further up the call chain. A test should make ImportData throw partway through and then check three things: the exception propagates, one undo state is saved, and capture is active again afterwards.